The data-access methods in the ERP_CONNECT namespace read confusingly. `viewrate` takes its third argument as `name`, although it is an item id that gets appended to the `ItemId` filter on `tblItemMaster`. In the same class, `name` also means the array of stored-procedure parameter names, so the two uses are easy to mix up. Several insert wrappers also store an integer result in a local called `dr`, which reads like a data reader. I'd like these methods tidied so the names match what they hold, with no change in behaviour for callers.

Today `viewrate(cloud, code, name)` builds "select Srate from tblItemMaster where ItemId=" followed by its third argument and hands that to `read3`. Nothing about that value is a name. It is the item's id. The same class uses `name` for the string array of parameter names passed to `insert` and `insert1`, for example in `sync`, in the sales sync method that calls `sp_syncsales`, and in the item method that calls `sp_syncsalesitem`. Anyone reading `viewrate` next to those would reasonably expect `name` to be a parameter-name list. Renaming it to `itemid` also matches the `itemid` parameter that `sync` already uses for the same concept.

The other smell is the repeated pattern of `int dr = insert(...); return dr;`. In the ERP connect insert method that calls `insert1("sp_inserterpconnect", ...)`, in `sync`, and in the two sales sync methods, `dr` holds the integer from `insert` or `insert1`. In the reader-returning methods just above, `dr` is a `SqlDataReader`, so the local name suggests the wrong type. It adds nothing here, because the value is returned immediately. Returning the call result directly removes the misleading name. I considered renaming the local to something like `rows`, but a temporary that is only returned is noise either way. In the `sp_syncsales` method there is also a stray blank line before the return that can go.

Behaviour has to stay identical. The query text in `viewrate` is built from the same value in the same position, so the string passed to `read3` does not change. The stored procedure names, the parameter-name arrays, the value arrays and the `cloud`/`database`/`code` arguments all stay as they are. Each method still returns exactly what `insert` or `insert1` returns. I am deliberately not touching the reader-returning methods that still use `dr` for a `SqlDataReader`, since that name fits there.

The one thing that could break outside this file is the parameter rename. C# callers that pass arguments positionally are unaffected. Any call site that uses a named argument, such as `name: ...` on `viewrate`, would stop compiling. I still need to search the project for calls to `viewrate` and confirm none use named arguments. Reflection-based or late-bound callers would be unusual here, but they are worth a quick grep too.

For tests, I want to pin down that `viewrate` produces the same SQL text for a given item id and still returns the reader from `read3`. The integer-returning wrappers should return whatever the underlying insert returns, including zero and negative values, with the same procedure name and argument arrays passed through. A simple compile of the whole solution also confirms that no call site relied on the old parameter name.